The secret debug pop-up shows a hard-coded version string ("1.7.3" with build 34). It goes stale as soon as the game is versioned again, which misleads anyone checking which build they are testing. The label should show the game's current version and build number. While we are in this file, the unlock-all-cannons handler name and a redundant local in the constructor should be tidied up as part of the general naming cleanup.

Right now the GUI drawing code builds its header label from Application.productName plus the literal "1.7.3" and the literal 34 for the build. Nothing ties those literals to the real release, so every version bump has to remember this debug screen, and it probably has already been forgotten at least once. I'll read versionNr and buildNr from the shared Version holder. It probably already exists for other uses, but I need to confirm that before relying on it. That way the pop-up follows the one place the version is set. I'm keeping the surrounding label format and parentheses unchanged so the text looks the same apart from the numbers.

The rest is cosmetic and matches the renames going on elsewhere in the project. UnlockAllCannonsPress becomes UnlockAllCannonsPressed to match the other *Pressed-style handlers, and its single call site in the "Unlock All Cannons" button has to change with it. In the constructor, theType is used only once, so I fold it into theme.GetType().GetFields(). No behaviour changes. A quick check should open the pop-up and confirm the label shows the values from Version, and that the unlock button still unlocks all cannons and queues the "Unlocked" message.